EDI reply files that use Windows line endings (CRLF) are not being picked up properly: the carriage return stays at the start of each segment, so the "UCM" segment is never recognised and the order status is never recorded. Separately, a D7 booking reply whose customer number matches no order should still be handled and moved out of the reply folder, not left behind or made to fail. Both cases should be processed and covered by tests.

The reply parser reads the whole file, strips only "\n", then splits on the apostrophe terminator and checks each segment's first three characters for "UCM". In a CRLF file the "\r" survives and lands at the front of the next segment, so it starts with "\rUCM" and the match fails. The simplest fix is to strip "\r" too, right next to the existing "\n" removal. That is better than trimming each segment, because it keeps the single normalisation step and the existing split logic. In the D7 booking reply path, the status insert binds BSNOs.BSNO directly. When no order matches the customer number that value is probably null. I'll pass "" instead. The insert selects from OP_SEAE WHERE BSNO=@BSNO, so an empty key simply inserts nothing. The file can then go through the normal move.

For tests, the SI reply test should rewrite its fixture with CRLF endings and still expect the status row. The D7 test should add a second reply with an unknown customer, CUST9999. It should assert that only one status row exists, for BS0001. It should also assert that both files land in BcTmp and that the reply folder ends up empty. That pins down that the unmatched file is moved and writes no status row.